Several UI test classes in the app test project are named after the issue that first prompted them, such as TreeTablesIssueTests and SimMenusIssueTests. Those names no longer describe what the classes cover. They also bleed into many other test files, which borrow the shared main window and the polling helper Until from them. I want these classes to be named for the feature they exercise: tree tables and charts, and the simulation menus. Every test file that refers to them should keep compiling and behave exactly as before. This is a naming cleanup only, and no test logic should change.

Right now a number of test classes lean on two helper-bearing classes. Each aliases TreeTablesIssueTests as T so it can read the shared main window through T.window. Each also calls SimMenusIssueTests.Until to poll for a condition before going on. Examples are waiting for a dialog to close, for a tree node to appear, or for a rule's schema id to be set. In this file, the document template rules tests use Until five times. The conditions include rule.ContentDataSchemaId matching the picked type, tab.ElementProperty reaching "默认值", and the owned windows emptying after a cancel.

The trouble is the naming, not the behaviour. The "Issue" suffix ties the classes to a one-off bug report. It does not say what they test. That matters more because they have become shared infrastructure. When someone reads SimMenusIssueTests.Until inside a document template test, it looks like an odd cross-dependency on an unrelated bug. I'll rename them to TreeTablesAndChartsTests and SimulationMenusTests, which says what each suite covers.

I could pull Until and the window reference out into a separate shared helper class. That is a cleaner end state, but it widens the change and moves code. It would also mean deciding where the window gets set up, and that is probably tied to the tree-table class's fixture. A straight rename keeps the change mechanical and easy to review. The T alias helps here: only the using line has to change for the window references, and every T.window use stays as it is. Until calls are written out by full class name, so each one must be edited.

What else has to change: the two class declarations themselves and their file names. Then every file that has the alias or calls Until, which includes new-team-project replace, XMI import, the SysML library, feature form, simulation diagrams, MagicDraw operation import, imports and refresh, team project profiles, and more that still need a sweep. The dependency matrix alias D and the validation run alias V in this file stay as they are. I also need to check for any string-based references, such as xunit collection or fixture names, trait filters, or CI test filters that select by class name. A rename would silently break those rather than fail to compile.

There is no new behaviour to test. The check is that the project builds with no leftover reference to the old names, and that the affected UI tests still pass unchanged. In particular, the test that saves the template twice must still find "泵站模板(卫星)" for the saved path. Test discovery should also list the renamed classes under their new names, so any filters stay correct.